The maintenance viewer breaks when a maintenance record has no ProblemDate. Sorting the grid newest-first reads every date as a non-null value, so one blank date stops the whole list from loading. Records with missing dates should still appear and the list should still sort newest first.

Right now frmDXMaintenanceViewer builds its view by running LINQ over dTable, ordering by dr.Field(Of Date)("ProblemDate") descending, and calling AsDataView. Field(Of Date) throws when the cell holds DBNull, and the comment above it admits that every row needs a non-null date. That holds until a record has a blank problem date. Then the ordering throws and gcMain never gets a DataSource.

I'll build a plain DataView over dTable with an empty filter, a sort of "ProblemDate DESC", and DataViewRowState.CurrentRows. The DataView sort compares the column values directly and accepts nulls, which probably end up at the end of a descending sort. The view stays over dTable's rows, so edits made in the grid still reach the table. I could filter out the null rows instead, but that would hide records the user should still see. The architectural viewer (ProcessStartDate) and the violation viewer (ViolationDate) use the same Field(Of Date)/AsDataView pattern and get the same fix. A test should load a table with one null date and check that the grid fills, the dated rows come newest first, and the blank row is still there.